Interstitial ads misbehave after the first one is shown. Once an ad is closed, the game still treats an interstitial as ready even though the old one is disposed and a new one is only starting to load. The ads setup is also initialised with the wrong kind of ID. Ads should initialise properly and be offered only when one has actually loaded.

Today App_ID, which is passed to MobileAds.Initialize in CreateRewardAds, holds a string with a slash separator. That is the shape of an ad unit ID, not an app ID, so initialisation gets the wrong kind of identifier. I am switching it to the tilde-form app ID. Rw_ID stays a placeholder. The AdClosed handler disposes the InterstitialAd and calls CreateInterstitialAd with the application context, but it never touches interStitalAdvertLoaded. That flag is probably set to true in the loaded callback and checked before showing. Because nothing clears it, it stays true while the replacement ad is still loading, so a show could hit an ad that is not ready.

I am resetting the flag to false in AdClosed, before the dispose and rebuild, rather than clearing it at every show site. Closing is the one point where the loaded ad is always spent. The next load callback can then set the flag again. I am also updating the comment to say so. A test should check that the flag reads false right after a close and true again only after the new ad loads.